The map model cannot yet describe everything the map screen has to show. A transport can currently only travel from its outpost until an end time and then wait in town to be unloaded. It cannot be sent back to its outpost, and it cannot sit in town with no schedule at all. Screens that need to know whether a transport is moving, unloading, blocked or returning, or whether its outpost is being robbed, each have to work that out for themselves. The map should expose these states, find outposts and transports by outpost, list assigned and unassigned outposts in order, and give localized region names.

Right now `Transport` carries `outpostID`, `wareType`, `amount`, non-nullable `dtStart` and `dtEnd`, and an optional `dtBlocked`. The doc comment says it travels from its outpost until `dtEnd` and then waits in town. That gives no way to express a return trip, and no way to have a transport in town with no dates, since `DateTime` always has a value. The new region detail panel and the robbery countdown also need to look things up by outpost and region. They should not each scan the dictionaries themselves.

I'll make `dtStart` and `dtEnd` nullable and add a `returning` flag. The state checks go on the transport, so callers don't repeat the date logic. `IsBlocked` means `dtBlocked` has a value. `IsMoving` needs an end date, no block, and an end still after `App.ServerNow`. `IsUnloading` means no end date and a positive amount. I could have used a single state enum, but the server data naturally arrives as dates plus a flag, so derived predicates keep the model close to the wire format. One edge case: a transport whose `dtEnd` has already passed but is still set counts as neither moving nor unloading. Callers need to cope with that gap until the server refreshes it. A blocked transport is also not moving, even before its end time.

On the map I'll add a few lookups. `TransportOrDefault` does a linear search by outpost id, because `transports` is keyed by string. `OutpostSectorOrDefault` uses `TryGetValue` on `outposts`. The first assigned and first unassigned outpost types follow the key order of `Constants.Outpost.WARETYPE_TO_OUTPOST_ID`. Whether an outpost counts as assigned is decided by whether `transports` contains that ware type as a key. That assumes `transports` is keyed by ware type, and I should check that against how it is filled. `GetRegionName` reads "map.region.<id>" from i18n.

Everything that reads `dtStart` or `dtEnd` as a non-nullable value must be updated, and the JSON parsing probably needs a look for null and missing dates. Tests should pin down each predicate around `ServerNow`. They should check that an end time exactly equal to now is not moving, and that a zero amount without dates is not unloading. They should also cover the ordering of the first assigned and unassigned types, and null returns for unknown outpost ids.